The Android project no longer builds cleanly because the title-width measurement code refers to `Layout` in a way the compiler cannot resolve unambiguously. It should compile again, and title widths should still be measured exactly as before, so that title layout stays the same.

GetTitleWidth builds a StaticLayout for the title text with an unbounded width, the normal alignment, and TitleView's line spacing and font padding. It then rounds the width of the first line. The method declares its local as plain `Layout` and names the alignment as `Layout.Alignment.AlignNormal`. Inside this class, the bare name `Layout` probably now binds to something other than Android.Text.Layout, such as another imported type or an inherited member of the same name. That breaks both references.

I would rather spell out `Android.Text.Layout` at the two use sites than add a using alias or remove an import. An alias would add a file-wide name, and dropping an import could break other code in the file. Fully qualifying the name changes nothing about how the width is computed. Separately, the LogError call elsewhere that passes an empty object array can just drop that argument. A test should confirm that the project compiles and that GetTitleWidth still returns the same width for a known string and paint.